The transaction classes still import the old Melrinix common namespace, which no longer matches the shared library the project builds against. Their IsValid overrides also name their tuple elements inconsistently: isValid/reason, isValid/errorMessage, isValid/message. Callers should see one IsValid/Reason shape on every transaction type.

ReturnSaleTransaction imports Melrinix.X.Common.Core.Entities for IEntity, and its IsValid override returns (bool isValid, string reason). The sibling transactions disagree on the second element's name: ReturnBuy and Receipt use errorMessage, and BalanceEdit uses message. The base Transaction is meant to declare the virtual as (bool IsValid, string Reason), with an empty Reason meaning the request passed. That matches what these doc comments already describe. I am probably best off renaming the overrides to match the base rather than keeping a mix. C# rejects an override whose tuple element names differ from the base's, and the mismatch leaks to anyone reading the result by name.

In this file I switch the using to Morabaa.X.Common.Core.Entities and rename the tuple elements to IsValid and Reason. The method body returns positional tuples, so it probably needs no edits. I should still check whether any caller reads .isValid or .reason by name. A test should pin down that each transaction type reports an empty Reason for a valid request and the rule's short code for an invalid one.